The managed iLBC wrapper can create and release its native codec, but it gives .NET callers no way to turn a WAV clip into an iLBC file or an iLBC file back into a WAV. The voice annunciation tooling needs both directions. The output file should be written next to the input, the caller should get back its path, and a codec failure should be reported clearly rather than thrown.

Today the wrapper only holds the native pointer pILBC. It sets it after construction and frees it through ReleaseNative. The native Module1.EncodeFile and DecodeFile entry points take that pointer plus two ANSI paths as sbyte*, and they return an int. I will add public Encode and Decode methods that take a file name and return the output path, or null when the native call returns nonzero. Both directions differ only in the target name and which native call runs, so I will route them through one private unsafe Transcode method. That keeps the marshalling and cleanup in one place. Each path is marshalled with Marshal.StringToHGlobalAnsi and freed in a finally block, so an exception from the native call does not leak memory.

The target goes in the source's directory via Path.Combine. For Encode the base name is upper-cased with ".ILBC" appended, which probably matches names like "HELLO.ILBC" in the VA config. Decode keeps the base name's case and appends ".WAV". Upper-casing is worth a test against a mixed-case source name. A test should also confirm that a failing call returns null and that the returned path sits beside the input.